PatchManager creates and holds its own singleton: a hand-written lazy static that spawns a GameObject and marks it DontDestroyOnLoad. Other managers such as MusicManager are moving to the project's shared singleton base. PatchManager should follow the same pattern, and callers of PatchManager.instance should keep working.

Right now PatchManager keeps a private static _instance. Its instance getter builds a GameObject named "PatchManager", calls DontDestroyOnLoad, adds the component, and caches the result. This is the same boilerplate MusicManager is dropping in favour of MonoSingleton<T> from SyroLio.Core. I want one lifetime policy across the managers, not a copy per class. So I derive PatchManager from MonoSingleton<PatchManager>, remove the private field, and import SyroLio.Core.

Existing code calls the lowercase instance property. Renaming every call site would be churn, so I keep that property and have it return the base's Instance. PatchManager has no Awake of its own, so unlike MusicManager nothing needs to move into an Init override. I still need to check whether MonoSingleton creates a persistent holder when no instance exists, because the old getter did exactly that. If it doesn't, callers that run before a scene places the component would get null. A test should call PatchManager.instance twice, confirm both calls return the same non-null object, and confirm that object survives a scene load.